The selected-model info panel still hard-codes model ids 27 and 29 to skip the special meter and the table timer. The same magic numbers, and values like 25.4 and "useCentimeters", are repeated in other table code. Shared named values should replace these literals, and behaviour must stay the same, so the ids cannot drift apart between files.

OnChange fills the info, parsed info, name, rotation and editable flag for the selected element. It skips this when the element is null or its modelId is 27 or 29. The category loader inserts those same ids as placeholder models: 27 for "Special Meter" and 29 for "Timer". It also inserts 28 for "Note". Nothing ties the two sites together, so changing one id quietly breaks the panel filter. I am switching both sites to the shared SPECIAL_METER_ID and TIMER_ON_TABLE_ID constants. Comparing against a category or type would be a larger behavioural change, and this pass should leave behaviour alone.

While I'm here, I'm renaming the local gameSelectedModelInfo to infoStats, because it holds an InfoStats block and not model info. The parse and replace logic stays the same: the "[s][/s]" substitution, the Label check, and the newline only when the parsed text doesn't start with "[s]". I need to confirm that the constants equal exactly 27 and 29. A test should check that selecting a special meter or a timer still leaves the panel unchanged, and that other models still fill it.